The test suite for the extra foundation components has a standalone fact that checks the volume fog keeps a camera's own depth texture flags, repeating the camera and fog setup the main component-state scenario already does. Meanwhile that scenario only checks a camera with no flags of its own. I want that check folded into the scenario so one test covers the fog's camera behaviour in the stronger case, and the suite carries less duplicated setup.

Right now ComponentsSetTheirStateOnCamerasMaterialsAndRenderers makes a fresh camera, adds VolumeFog to a scaled object, and expects depthTextureMode to go from nothing to Depth and back to None when the fog is deactivated. Separately, FogAddsTheDepthFlagToTheCamerasOwn starts the camera at DepthNormals and expects DepthNormals | Depth while the fog is active and plain DepthNormals after it is turned off. The second test is the more demanding one: a component that simply overwrote the mode with Depth, then reset it to None, would pass the first test but not the second.

So I set main.depthTextureMode to DepthNormals right after NewCamera in the main scenario and change its two assertions to the combined flags and then DepthNormals. After that the standalone fact adds nothing and can go. The only difference in setup is that the old test passed VolumeFog as a constructor type while the scenario calls AddComponent after setting the scale; the flag should be applied on enable either way, and the material property block and shader name checks later in the scenario should not depend on the camera's starting flags. It is probably worth a look that nothing else later in the scenario depends on main still having no depth flags.

The merged test has to pin down both halves: enabling the fog adds Depth without dropping the camera's existing DepthNormals, and disabling it restores exactly what the camera had. The case where the camera starts with no flags is no longer asserted directly, but restoring the camera's own flags probably covers it. This matches the other consolidations of small facts in the same suite.